The scene-building code wraps a few freshly created objects (Row1, Row2 and MessageContent) in a call that places them at the origin, although a new GameObject already starts there. That extra step is noise and makes the setup harder to read. The generated scene should be identical: the same objects at the same positions, wired to the same serialized fields, built with less ceremony.

Today `_rows` is built from two new GameObjects passed through `at(..., Vector3.zero)` before taking `.transform`. The `_content` object handed to `add<MessageManager>` is built the same way. A new GameObject with no parent already sits at the world origin, so setting it to `Vector3.zero` should change nothing. I still need to confirm that `at` only sets the position. If it also resets rotation or scale, or reparents, or marks something dirty, dropping it would not be harmless. If it does only that, I can take `.transform` straight from `new GameObject(...)`, and the rows and message content stay where they are. That is simpler than adding a helper or an overload for the "new object at origin" case.

None of these three objects is parented at the point of creation, so world and local position are the same here. Whether they get parented later, and what their offset would be then, is worth a look. Once this is done I should check whether `at` has any callers left, and remove it if it has none. A test should build the scene and check three things: Row1, Row2 and MessageContent exist at position zero, `_rows` holds the two row transforms in order, and MessageManager's `_content` points to MessageContent.